Stopping CAN or GPS recording from the UI can close the output writer while the listener thread is in the middle of writing a received line to it. That can throw or leave the line half-written. Stopping a recording should never race with a write in progress.

Today the UI thread stops a recording by calling Close on Program.theServer.canWriter (or gpsWriter) and then setting the field to null. The listener thread checks that the writer is non-null and then writes the message followed by "\n". Nothing orders these two sides. The UI can close the writer after the listener has passed its null check, so the listener ends up writing to a closed writer, or the close lands between the message and its newline.

The server already locks canStringList and gpsStringList, so I'll reuse those locks and not add a new lock object. The listener side holds the list's lock around the null check and both writes. On the UI side, I put Close and the null assignment inside the same lock. Start probably doesn't need this, because assigning a new writer only makes later lines get written.

A test should stop recording while lines are flowing and check that no exception occurs and that the file ends on a complete line.